The scene setup builds a world that the game code does not fully match. A web build never reads the address of the page it runs in, so domain checks and sponsor links only work after a manual poke. Returning to the main menu stacks up a second copy of the tracer object that persists across scenes. The vehicle stats area is not a real panel. The obstacles that health and score rules care about carry no tags, so the tag-based costs are never hit in normal play. The built scenes should behave like the real game without hand tweaks.

Right now the MainMenu setup adds the WebCheck object and sets only its GameName. CheckSiteURL stays at its default, so the page-address logic runs only when something sets the flag by hand. The host now sets the page URL before the first frame, so the scene can decide this itself. A web build is one that has a non-empty Application.absoluteURL, so I set CheckSiteURL from that comparison. With no page argument the string is empty and nothing changes for the desktop path. With a page, the domain checks and the utm_source on the preloader link should come from that page's host with no extra clicks.

The tracer is built every time MainMenu is set up. The existing comment says it keeps itself across scenes, so going from MainMenu to the showroom and back to MainMenu leaves the old tracer alive and adds a new one beside it. That gives two Event_tracer, Events_caller and JalbeRex instances, and probably double events or an exception along the way. I could make the components destroy themselves when a copy already exists, but that belongs to the game scripts. The scene builder owns the duplication, so I guard the construction with GameObject.Find("Event_Tracer") and build it only with the first MainMenu. A test should go MainMenu, showroom, MainMenu, start, back home again, and check that there is exactly one Event_tracer and no exception in the output.

Vehiclestats finds its sliders and labels by path under the HUD object, but that HUD is a bare object. I give it a UIPanel so it is a proper panel with an alpha. The "show" command should then list it as a panel, with alpha 1 and the slider values under it. A test can check that dump, with Speed at 0.4 and Brakes at 0.3, instead of reading a single slider. The path-based lookups stay the same because the names and parenting do not change.

For the level objects, the health code charges by the tag of whatever the body hits, but TrafficCar and RoadBlock have no tags and there is nothing tagged Pillon or InstantDeath at all. The health tests had to retag TrafficCar in a loop, which hides whether the scene gives real costs. I tag TrafficCar "AI" and RoadBlock "RoadObject" and give RoadBlock a BoxCollider. I also add a "Cone" tagged "Pillon" and a "Hazard" tagged "InstantDeath", each with a BoxCollider, placed off the road line at z 30 and z 60. Then each obstacle can be hit by name. I still need to confirm that Add accepts a tag argument the way Obj does, and that the new positions don't sit in the path of traffic or the driving tests.

The tests should hit each named obstacle once and check its own health loss and score penalty. They should check that an untagged or irrelevant object costs nothing. They should also check that the hazard kills outright even inside the one-second cover window after a normal hit. The damage-sequence test should stop relying on TrafficCar, since that object is now tagged "AI" and has its own fixed cost.